The serial communication module can be opened by more than one thread at once. When two callers run commands at the same time, the second one's InitAndOpenComPort sees the port already open and reports success. It then writes into the middle of the first caller's exchange and can replace the registered user, so replies go to the wrong caller. The port should behave like a real COM port: one user at a time. While one thread holds it open for a command, another thread's attempt to open it should fail, so that caller knows to retry later.

Today InitAndOpenComPort sets this.user before it checks anything. It opens the port or pty only if IsOpen() is false, and then returns IsOpen(). So if thread A has the port open and thread B calls in, B overwrites user and gets true back. Both threads then go on to write and read through the same handle, and the dataSend and receive callbacks reach whichever user was registered last. ClosePort and the write path take no lock, so a close can also race a write on fd or port.

What I want is ownership. I'll record the thread that opened the port in a new owner field. Inside InitAndOpenComPort, if the port is already open, I return whether the current thread is the owner. The owner can call again harmlessly and others get false, and I only assign user once I know I'm the one opening. The `received` buffer is already the object used as a lock for received bytes, so I'll reuse it as the single lock for open, close and write rather than add a second lock object. A second lock would create lock-ordering risk with the receive path, which probably locks `received` too. I'm keeping the existing fallback to open() on the pty inside the lock. received.Clear() no longer needs its own nested lock, and it must run before owner is set and true is returned.

ClosePort takes the same lock and clears owner along with fd, so the next caller from any thread can open. The write path wraps the fd-or-port choice in the lock so it can't run during a close. I'm leaving the user?.dataSend(true) call outside the lock so a callback doesn't run while the lock is held. There are edge cases. A thread that never calls ClosePort blocks everyone else forever. ClosePort is also not checked against the owner, so any thread can still close it. I'm leaving both as they are, but they are worth a look. The class summary should state the one-user rule.

Tests should check several things: a second thread's InitAndOpenComPort returns false while the first thread holds the port, and user stays unchanged. The owning thread calling again gets true. After ClosePort, another thread can open. A pty opened through the fallback path follows the same ownership rule.